Document numbering is broken in two ways. Any document number of seven or more characters with a numeric field in the year position is treated as belonging to another year. The user is told to correct the date and no number is assigned, even when the year matches, as with "FV/2024/001" in 2024. Separately, when the numbering mask has no ID token and the number is already taken, the user gets no clear error. Numbering should work for the current year, and a collision should report the duplicate number straight away.

The year check takes the three characters starting seven from the end of xNumer and parses them into xRokNumeru. For "FV/2024/001" that gives "024", which is 24. It then compares that with xRokSprzedazy, a full four-digit year, so the two are never equal. Every number of that shape therefore shows the "Ostatni dokument dotyczy roku…" message and numbering never happens. Since the field only holds three digits, the fix is to compare it with xRokSprzedazy % 1000. That keeps the existing substring logic and turns the check back into a real year-mismatch test. Reworking how the year is extracted would be a larger change that the number layout does not call for. A test should cover three cases: "FV/2024/001" with sale year 2024 goes on to numbering, the same number with 2025 shows the message, and a number shorter than seven characters skips the check.

In the collision loop, FindObject keeps probing for an existing document with the same Numer in the numbering scope. When xTokenyId is empty the mask text never changes between iterations, so the loop just repeats the same probe while the counter climbs until the KolejnyNumer >= Int32.MaxValue guard throws. The user gets no clear message. I'll throw as soon as the first probe finds a taken number with no ID tokens, putting xMascara in the message so the duplicate is named. A test should confirm that a fixed mask with no ID token that clashes throws immediately, and that masks with ID tokens still advance to a free number.